When a drug is put on the order queue from this form, the quantity check lets through input that is not a number. Blank input slips through as well, and any failure is swallowed, so the user never learns the save didn't happen. Adding to or overwriting an existing queue entry also rewrites every queued row for that drug, including rows from earlier days, when it should touch only today's entry. I want invalid or empty quantities rejected with the "Please Enter Order Qty" prompt, updates limited to the current day's queue row, and errors shown to the user.

Right now the quantity guard joins the `IsNumeric` check on `txtOrderqty.Text.Trim()` and the non-empty check with `|`. So any non-empty text passes, even "abc", and a value of only spaces passes too. That text then reaches `Convert.ToDouble` in the add-to-existing branch, or goes straight into the SQL in the overwrite branch. I'll switch to `&` so both conditions must hold. There is also no else on that inner check, so a bad quantity just does nothing. I'll add an else that shows the same "Please Enter Order Qty" message the outer non-numeric DrugID branch already uses. Reusing that text keeps the wording consistent, even though the outer message is really about DrugID.

Both update statements filter only on `Drugid`, so `radaddexisting` and `radoverwrite` change every rx_orderque row for the drug. `oldqty` is loaded when the form opens, probably from today's queue. Adding it to a historical row's quantity is wrong. I'll restrict both updates to rows whose `CreatedDate`, cut to its date part through the varchar style-101 round trip, equals today's `getdate()` date part. I'm writing it as a >= and <= pair to match the date-window style used elsewhere. A plain equality would behave the same. One edge case: if no row exists for today, the update now affects nothing where it used to overwrite an old row. Whether the caller handles that, perhaps through the final else branch, still needs a look.

The empty `catch` hides database and conversion failures. I'll catch `Exception` and pass its message to `v.MsgBox`, leaving the `finally` unchanged. Tests should cover several cases. A non-numeric or blank quantity should prompt and leave the table alone. Add-existing should sum into today's row only. Overwrite should replace today's row and leave a yesterday row for the same drug unchanged. A forced DB error should show a message instead of failing silently.